The pause menu's floppy page shows collected floppies in mirrored positions. Floppy i lights slot 9-i when collected but slot i when not. Collected and uncollected icons for the same floppy should appear in the same slot, so the row reads left to right by index.

Right now PauseMenu loops i from 0 to 9. When getFloppyFromSave(level, i) is true it enables pauseMenuFloppysCollected[9-i]; otherwise it enables pauseMenuFloppysNotCollected[i]. The comment even describes this as intentional, but it puts floppy 0's collected icon at the far end while its uncollected counterpart sits at the start. With a mixed save, icons can overlap or leave gaps. The simplest fix is to index the collected array by i too and replace the comment, rather than reversing the uncollected array or reordering the scene objects.

The MenuTests page-1 check currently asserts slots 9 and 8 of the collected array. For level 0, floppies 0 and 1 are probably collected and floppy 2 is not. The test should pin collected[0] and collected[1] on, collected[2] off with notCollected[2] on, notCollected[1] off, and collected[9] off, so a reversed index would fail.